Clean up redundant casts across the Unity scripts. In AnimalViewMng, every call that clones a prefab is followed by an `as` cast to a type the call already returns, such as AnimalViewBox or TopAnimalMng. The same pattern, plus a few pointless float casts and extra parentheses, runs through the other managers. This is noise that hides intent and produces IDE warnings. Behaviour must stay exactly the same.

In AnimalViewMng, four calls clone a prefab with Instantiate and then apply an `as` cast. Two clone animalView into an AnimalViewBox. Two clone animalMng.GetAnimals(sN) into selectAnimalObject as a TopAnimalMng. Unity's generic Instantiate<T> already returns the same type T as its argument, so these casts do nothing. The cast to AnimalViewBox only compiles as a no-op if animalView is declared as AnimalViewBox. I should confirm that, and also confirm that GetAnimals returns TopAnimalMng. newPlayerMng uses temp typed as TopAnimalMng with that call, which supports this. If either one were typed as Object or GameObject, removing the cast would stop the code compiling. It would not quietly change behaviour. The `as` form could in principle give null on a type mismatch, but with matching types it never does, so nothing observable changes.

I'm doing this as a sweep, not just in this file. The same cast after Instantiate appears in StageManager, newPlayerMng and CoverManager. LifeManager has a `(GameObject)` cast on prefabRedCaution, which is redundant if that field is a GameObject. The sweep also removes redundant float casts and extra parentheses in newPlayerMng and CubeManager. In CubeManager the explicit `(GameObject)` stays, because the non-generic Instantiate overload with position and rotation there returns Object. There is no logic to test. A clean compile, and a check that the animal view boxes and the selected animal still spawn and position as before, is enough.